When several jobs are loaded together, each job's workflow calendar comes back without the non-work-day events that were set up for that job alone. Schedules worked out from those calendars then treat a job's own holidays and shutdowns as ordinary working days. The bulk job load should also read every loaded job's own non-work-day events, including their repeat pattern and end rule, and put them on that job's calendar. Rows for jobs outside the loaded set should be ignored, and a cancelled load should stop cleanly.

The partial Job class already has private shared helpers for the bulk load. Each one walks a SqlDataReader, matches rows to jobs through a Dictionary(Of Guid, Job) and honours a CancellationTokenSource. The variation helper that follows is an example: it adds only rows whose parent job is loaded and returns 0 when cancelled. Nothing in that set reads job-level NonWorkDayEvent rows into WorkflowCalendar.Events, so I'm adding a sibling that follows the same pattern: walk the rows, skip jobs not in the dictionary, and return the number of events added or 0 on cancellation.

The tricky part is the nullable columns. A non-work-day event stores its repeat details in columns that only mean something for certain cycles. RepeatEvery applies to any cycle other than None. The weekday flags apply only to Weekly, and MonthlyOption only to Monthly. The doc comment says these unused columns hold NULL, so the helper reads RepeatCycle first and lets it decide which other columns to read. I use GetNullableInt32 and GetNullableBoolean with GetValueOrDefault so that a stray NULL doesn't throw. For MonthlyOption I default to DayOfMonth when the column is empty. The comment says this should match how NonWorkDayEvent.GetLoadBuilder reads the same table, and I still need to check that builder to confirm the defaults agree.

There is no EndType column. It follows from the data: if EndOccurences is filled, the event ends AfterOccurences; if EndDate is filled, it ends OnDate. If neither is filled, EndType keeps its Never default, and I should confirm that a new NonWorkDayJobEvent really starts as Never. If a row ever has both end columns filled, the EndDate check runs second and OnDate wins. That is a quiet choice, and I'd rather state it than leave it to chance.

I could have reused the load builder, as the Activity side does with NewOnSiteSqlLoadBuilder. But this reader is shared with the other result sets of the job load, and the events need a parent job lookup plus AddFromDataBase on that job's calendar. A hand-written loop fits the neighbouring helpers better. I look up ordinals once, before the loop. Each event is created as a NonWorkDayJobEvent with BeginLoadEntity, gets a DataKey built through GetNewElement on EventIDDescriptor, has its Calendar set to the parent's WorkflowCalendar, and is then added. I still need to check whether EndLoadEntity should be called here or whether the surrounding load ends it. The sibling helpers will show which.

Other changes are still needed. The batch SQL has to select the job non-work-day event columns under the descriptor names the helper looks up, including JobIDDescriptor, in the right position among the result sets. The caller has to invoke the helper at that point with the job dictionary and the token.

Tests should cover several cases:
- A weekly event keeps exactly its weekday flags.
- A monthly event with NULL MonthlyOption falls back to DayOfMonth.
- A None-cycle event ignores RepeatEvery.
- Each end column sets its matching EndType, and with neither the EndType stays Never.
- Rows for an unknown job are skipped and not counted.
- A token already cancelled gives 0.

A DataTable reader can't stand in for a SqlDataReader here, so these tests probably need a database-backed fixture.